Tests that wait for background work through the test helper's polling wait fail on slow machines because the wait gives up after 5 seconds. Work that simply runs slowly should get more time before the test fails, so these failures stop being spurious.

Until currently sets a deadline 5 seconds ahead. It calls Idle once, then keeps calling Idle, which runs the looper and lets StandIn.SettleMillis of real time pass, until done() returns true or the deadline passes. At the end it asserts done(). On a loaded or slow machine, work the app does on plain threads and tasks can take longer than 5 seconds, so the assertion fails even though nothing is broken. The deadline is too tight for the slowest environment the tests run in.

The smallest fix is to move the deadline to 20 seconds and update the doc comment so it gives the new bound and the reason. Passing tests are not slowed, because the loop still exits as soon as done() is true. Only a real failure waits longer before it reports. I keep the limit as a literal rather than a parameter or setting, since no caller needs a different value. No test needs to be added for this.